The chat screen does not build. Its code uses inspector references (close, tap-anywhere and send buttons, message texts, scroll view, input field, connection-status image, colours) and injected services (chat client, localization, purchaser, player identity, GUI, config, request queue). Nothing in its file declares any of them, and its imports no longer match what it uses. The screen needs these declared so the project compiles and the existing prefab's wiring and dependency injection keep working.

The rest of ChatScreen already uses these members. Awake and the handlers reach for _closeBtn, _inputField, _chat, _subs and the rest, but the class declares none of them, so the compiler fails on every use. The using list has drifted as well. It imports DesertWars.Logic, DragonBones, Lordara.Util, LordaraLib.Captivates and LordaraLib.Serialized, which nothing here appears to need. It lacks LordaraLib.ClientConfig for Config, and probably LordaraLib.ServerClientUtils for RequestQueue and LordaraLib.SharedLogic.Modules for PlayerIdentity. I'll put the declarations at the top of this partial, as the sibling UI classes like PlayButton and PlayerStatsOverlay are getting. I'll drop the stale imports and add the missing ones.

Edge cases. Serialized fields must keep the exact names the prefab stores, or Unity silently drops the inspector links and the buttons come up null. Here _premiumColor and _defaultColor are strings rather than Color. Probably they are used as rich-text colour tags, but I'll check how they're used before settling the type. _subs uses a fully qualified generic List, because I won't import System.Collections.Generic just for one field. The [Inject] fields only get filled if Awake builds the object up through the container, as PlayButton does, so I need to confirm that call is there. I also need to check that no other part of this partial class declares the same names, since duplicates would be a compile error too. Testing means the project compiling. After that, opening the chat scene should show every serialized reference and injected service non-null after Awake, and sending a message should still work.